The ranking window source files carry stale using directives for namespaces they no longer need, plus an unused static field in the ranking form. Please remove this dead weight so the files compile cleanly, read more easily, and do not suggest dependencies that are not there.

In this ranking form file, the header imports several CYRETOR namespaces: Aws, Chart, Class, Future.Ranking, Library, Overseas and its Realtime and Vps sub-namespaces, Telegram and UC. The code that remains probably needs only DevExpress grid columns and Choochool. There is also a static int _수급LineH. Its comment says it is shared across instances and defaults to 0, but it probably has no readers or writers, so it only adds noise. Before deleting it I will search the whole project, because removing a field that something references breaks the build.

The other ranking files get the same treatment, dropping their unused RALVILIA and CYRETOR imports. In FrmViewerRank2, the fully qualified CYRETOR.Trade.Ranking.RankingValue call becomes a plain RankingValue, since the class already sits in that namespace. The check is simple: the solution still builds after each directive is removed, with no new unresolved-type errors and no behaviour change.